Moving a panel slider, for example a surface lattice modifier's Density, cannot be undone today: Ctrl+Z does not return the old value. Each finished slide or finished typed edit that changes the value should be a single undo step, so undo puts the previous value back and leaves the modifier in place.

Today PanelSlider forwards onValueChanged to its callbacks, and values written by code fire nothing. Nothing in PanelSlider inserts into UndoRedoManager, so a slide is lost to Ctrl+Z. Recording one step per onValueChanged would flood the stack with every drag tick. Instead I keep a committed value and record only when the user finishes: a PointerUp trigger on the slider, and onEndEdit on the input field. Each inserts a SliderChangeCommand from the committed value and then moves the committed value on. If the value did not change, nothing is recorded. Code-driven writes, both the value setter and the suppressed-callback path, also reset the committed value, so they never show up as a user step.

The test slides Density on a SurfaceLatticeModifier to 0.2 and checks that it reads 0.2. After Ctrl+Z it must read 0.5 again, and the same modifier must be the lattice's single one. That pins a slide to exactly one step. It also shows that undo does not pop an earlier command such as the modifier's creation.